The AutoShareConfig page's code-behind class is declared as a plain, non-partial class. The page markup and designer-side pieces can't be combined with it into one class, so it doesn't build as a normal code-behind page. It should compile alongside its markup like the other session pages.

The class WebPage_DVindicator_AutoShareConfig derives from EMSessionPage and implements IRequiresSessionState. It also defines its own Profile and ApplicationInstance accessors, but it is declared as an ordinary class. ASP.NET probably generates a matching partial class from the page and designer files. A non-partial declaration then collides with that generated half instead of merging with it. The same mismatch runs across many pages, and the fix is consistent: mark each one partial. Some pages also drop fully qualified base names such as MinoLix.EMPage.EMSessionPage, plus a using EMWebBase, in favour of a single unqualified EMSessionPage.

Here only the partial keyword is needed, because the base is already written unqualified. I still need to check whether the generated half also declares fields or the Profile and ApplicationInstance members. If it does, they would clash once merged and would have to be removed. The test is simply that the page compiles and still loads with session state.